Fee summary DTOs store the subtotal as a whole number, while the unit price carries fractions. A subtotal worked out from price times quantity loses its cents before it can be stored. The subtotal should keep fractional amounts and survive serialization intact, so that charges add up correctly.

Right now the backing field `hjje00` and `SubtotalAmount` are `int?`. `UnitPrice` is `double?` and `ItemQuantity` is `int?`. The doc comment even says a subtotal computed from the double price must be converted to an integer before it can be stored. So 12.5 × 3 cannot be held as 37.5, and a caller has to cast or round, which drops money. I'm making the subtotal `double?` to match `UnitPrice`, and updating the comments to match. I'm not choosing `decimal` or keeping the int and rounding at the call site, because the class already uses double for money. With the change, `UnitPrice * ItemQuantity` yields a `double?` that assigns directly, with nulls propagating as before.

Code that assigns ints still compiles. Code that reads `SubtotalAmount` into an int will break, and serialized consumers see a changed member type, so both still need a look.

The test should build a `FeeSummaryExtDTO`, probably derived from this DTO, with a subtotal of 12.5 × 3. It should round-trip it and assert 37.5 comes back, along with `InpatientId`. The test file probably also needs the `commonmodule.Extensions` namespace imported.